The auto-follow check for the message list compares its distance from the bottom against SideNarrowMin. That is a sidebar width setting, and the follow threshold is really 80 pixels. Tying the two together is confusing. If the sidebar width ever changes, new messages could stop auto-scrolling into view, or scroll when they shouldn't.

IsNearBottom computes ScrollableHeight minus VerticalOffset for MsgScroll and returns true when that is below SideNarrowMin. The name says it is a sidebar width, yet it is being used as a scroll tolerance. The comment above the ScrollToEnd call also words the rule in terms of SideNarrowMin. Across the codebase, constants with unrelated names have been reused just because their values match. SideNarrowMin also stands in for a button width and a timer interval, and OfflinePullIntervalSeconds stands in for a margin and a loop modulus. I'm writing the literal 80 here, which I take to be the intended value. I'll also reword the comment as "within 80 px of the bottom". The comparison stays strictly less-than, so behavior is unchanged as long as SideNarrowMin is 80.

A dedicated named constant would be another option. For now I'm matching the sibling fixes in the search paging and the other files, which also inline the literal. A test should check that IsNearBottom is true at 79 px from the bottom and false at 80 px. It should also check that the jump-to-latest count grows when the view is scrolled further up than that.